Redundant casts remain in several conditional expressions, like `(object)string.Empty` and `(object)hd`, written only to give both branches a common type. The language now infers the type from the target. Remove the clutter with behaviour unchanged, so these expressions read cleanly and stay consistent across the codebase.

In this file, `ContextValue` casts `string.Empty` to object so the conditional has a type alongside `XPathValues.NodeValue(c.Node)`. The `imgdate` case in `Eval` casts the matched `DateTime hd` to object because a `DateTime` and a `string` share no natural type. With target-typed conditional expressions, the compiler uses the surrounding object return type, so both casts can go. The result is the same: a boxed `DateTime` or an empty string in `imgdate`, and an empty string or the node value in `ContextValue`. The same cleanup covers nullable returns (`(DateTime?)null`, `(bool?)null`), `(IAnswerData)` casts and the `(TreeReference)null` constructor chain elsewhere.

This depends on the project's language version supporting the feature, which I should confirm in the build settings. For the bare `this(null)` I still need to check that no other one-argument `EvaluationContext` constructor makes the call ambiguous. No test should change. Existing tests should still show that `imgdate` returns the DateTime for a hot field and empty otherwise, and that a null context node yields an empty string.